The action settings form fails to load its action grid when no language resource is available. While the combo box column's options are being built, the form dereferences a missing language object and throws. It should still open and show the four action types (run program, set metadata, copy file, move file), falling back to plain names when translated labels can't be had.

The form fills dataGridViewComboBoxColumn1.DataSource with four ActionTypeItem entries. Each one pairs a label from lang.GetStatement under the "Actions" section with an MI2Action.ActionTypes member. When lang is null, the first GetStatement call throws, and the column never gets its data source. The comment above the list warns that an action type with no entry has no label, so the list has to stay complete and keep its order even when localisation is missing. I make each label conditional: when lang is present I use the translated statement as now, and otherwise I use the enum member's ToString(), so Execute, SetMetadata, CopyFile and MoveFile show as their identifiers. The enum value passed to ActionTypeItem does not change, so binding through DataPropertyName "ActionType" behaves the same.

I could instead skip building the list when lang is null. That would leave the combo column empty and every action without a label, which is worse than an English-ish fallback. Bailing out earlier would also skip the DataPropertyName setup that follows. One thing I don't handle is GetStatement itself returning null or empty for a missing key; that probably needs a separate look. A test should build the form with a null language and check it doesn't throw. It should also check that the data source holds four items whose display text equals the enum names and whose values map to the right ActionTypes, and that with a language present the translated labels are still used.